The family-grouping look-ups that match eKYC forms sharing a mobile number or an email address fail. Both the "MO" and "EM" branches build Oracle SQL that the database rejects. In the first pair of queries, selected columns are neither grouped nor aggregated. In the second pair, the inline view counts and sums without grouping, reads a family-income column it never selects, and has misplaced parentheses and aliases. The wanted outcome is that all four queries parse and run, and return per-group counts and summed family income. Families with a shared contact can then be detected again.

Right now the method builds its SQL in two shapes, each with a mobile ("MO") and an email ("EM") variant. The first shape selects a.firm_no, a.pan_no, the contact column and a.family_in. Next to them it selects b.x_fil_no and d.pan_no as plain columns, and also sum(b.n_fam_income) and count(1). The GROUP BY for that statement sits in lines I still need to check. It probably lists only the a columns, and if so Oracle refuses b.x_fil_no and d.pan_no as not being GROUP BY expressions. Wrapping them in max() keeps the output column names firm_no and pan_no, so whatever reads the result by name still finds them. For each a-row the values come from the joined rows, so max() only picks one where they differ. I prefer that to adding them to the GROUP BY, because extra grouping keys would split the per-family counts and income sums that the query exists to produce.

The second shape has a deeper problem. Its inner select computes count(1), sum(n_fam_income) and an add_cnt case next to a.firm_no, a.pan_no, the contact and a.family_in. There is no GROUP BY at that level, and the derived table it reads from does not select n_fam_income at all. That is two separate failures. I'll add n_fam_income to the innermost projection from ekycform and group by the four a columns. Only then are the count and the sum meaningful per form.

The parentheses are also off. As I count them, the outer "from (" that opens this inline view is never closed before the joins to ekycform_f15ca15cb, ekycform_f15ca15cb_master and the distinct d subquery. At the other end, the trailing NOT IN filter puts its alias A straight after the "unique_id in(...)" list instead of after the derived table that selects unique_id, x_angel_pan and reject. So I'll close the inline view right after the new GROUP BY and give it the alias a, so the later joins and the HAVING clause still refer to a.firm_no and a.family_in. In the filter I'll move one closing parenthesis before A, so that A names the derived table. The final lone ")" then closes the "('YES'" group, with the depth I count as balanced. I need to recount the unshown lines between these blocks to be sure they add no extra opens.

add_cnt is a scalar case over :tc_firm, with a subquery that returns x_fil_no for relation 'HF'. It doesn't depend on the grouped columns, so it stays legal under the new GROUP BY. If that subquery returns more than one row it will still fail, but that is not what I'm changing here. The :tc_firm and :tc_family binds stay as they are. The email variant keeps nvl(email_id,'') as email in both the inner select and the d subquery, and its GROUP BY has to use a.email, not a.mobile_no.

Both variants need the same edits. The mobile and email texts are near copies, and fixing only one would leave the other broken. The nearby changes to the document-submission look-up, the firm branch alias and the stack-trace line parsing are separate fixes and don't touch this SQL.

A test should set up ekycform rows with angelform_ok = 'OK' that share a mobile number and, separately, an email. It should then run each path for both shapes against a real Oracle schema. At the least it should show that no exception is raised and that gcErrormessage carries no "Error:" text. It should also show that cnt and n_fam_income come out as the row count and the summed income for the shared group. A family_in value of null should be treated as 'IN' by the HAVING clause.